Several test classes each read the seed file themselves and keep their own copies of the same calendar rules and helpers. The leave tests carry a private holiday set, a working-day check with Saturday and Sunday hard-coded, a date formatter, a raw server call and their own set-up steps for applying and approving leave. The calendar and dashboard tests repeat much of this, with small differences. I want one shared place for the seed calendar, the date format and these set-up calls. The weekly offs should come from the seed so the tests agree with each other and with the server.

The leave test class currently parses seed.json in a static initializer, but it only keeps the holidays as (month, day) pairs. Its Working check treats Saturday and Sunday as off by hard-coding them, and everything else not in that set as a working day. Year, Days and the holiday-selection test all depend on that check. The class also has its own Mdy formatter and a Call wrapper around DataService.getDataFromService. On top of that sit Applied, which posts a LeaveApplicationAdd and reads back the first LeaveAppID from LeaveDetails, and Approve, which posts GetbulkLeaveApprovalDetails with calledBy=Save.

The calendar report tests and the dashboard test each hold another copy of this logic. The calendar tests read weekly offs from the seed's weeklyOffs. The dashboard test hard-codes the weekend, as the leave tests do. So the suite has two ideas of what a working day is, and they only agree while the seed happens to list Saturday and Sunday. That is the real problem. The duplication is a nuisance, but the disagreement is a latent bug waiting for a change to the seed.

I'm moving all of it into the AppTest base class. The base will hold one static Seed, the weekly-off and holiday sets, and the WeeklyOff, Holiday and Working checks. It will also hold Mdy, Call, and set-up helpers for applying and approving leave. In this file Applied becomes ApplyLeave and Approve becomes ApproveLeave. The holiday search in the validation test uses Holiday(d) directly instead of reaching into the set. I could have left each class with a thin local copy that delegates, but that keeps the names drifting. Inheriting from AppTest, as every test class already does, is the simplest route. Once this lands, Newtonsoft.Json.Linq is no longer needed here.

One behavioural difference is deliberate. The old Applied asserted that the response contains "Saved". The shared ApplyLeave asserts the fuller "Alert_LeaveApplicationSaved", which the calendar tests already expected. That makes the check stricter, not looser. If the server ever answers with some other message that merely contains "Saved", these tests will now fail, which is what I want. ApproveLeave should keep asserting "Saved" with the same query, since nothing in the approval step is changing.

On edge cases, Year and Days are static fields of the derived class, and their initializers call Working from the base. Calling a base static method that reads base static fields forces the base type to initialize first, so the seed is loaded before Year is built. ApplyLeave still takes the first row of LeaveDetails as the new application. That relies on the server listing the newest first, just as before. When a test applies twice for the same employee, the id it keeps is the earlier application's, as it was. The working-day definition only changes if the seed's weeklyOffs differ from the weekend. If they do, Days shifts and some expected day counts may need another look.

Other files need the same treatment. The calendar tests should drop their own Seed, Holiday, Off, Mdy and Call and switch Off to WeeklyOff. The dashboard test should use Working instead of its hard-coded weekend plus holiday list. LogIn in the base can go through Call too. I'll also check whether any other test class still reads seed.json or formats dates itself. For verification, the existing leave tests should pass unchanged in behaviour. The listing test must still see the same rows with their two-day and one-day counts. The trail test must still see both approvers' remarks. The holiday alert test must still find a holiday preceded by a working day and get "You are selecting holiday".